Several helper methods in this namespace have opaque names like `_f1cea_`, `_f1b29_` and `_f1b2a_`. That makes the reference-cache and view-refresh paths hard to follow and easy to misuse. They should have descriptive names that state their purpose, with call sites and comments matching and behaviour unchanged.

Right now, when a circuit's reference data has not been set up yet, the code checks whether `GlobalReferenceCache.Count > Projects.Count` and calls `_f1cea_()` before building the shared reference data through `FTCircuit._f3244_`. The nearby comment even names `_f1cea_`, so the reader learns nothing from it. Further down, after a reference update, `_f1b29_(ref_circ)` runs. Then, if the ObjectBrowser resource is present, `_f1b2a_(fin._f1b3b_)` runs, and finally `InvalidateAllViews`. From how they are used, these three clear the global reference cache, refresh the working area for a circuit, and refresh the project view for a project. I am renaming them `ClearGlobalReferenceCache`, `UpdateWorkingArea` and `UpdateProjectView`, and fixing the comment to match.

This is a rename only, so control flow, conditions and argument order must stay exactly as they are. The declarations and every other call site probably live in other files or other partial class parts, and I still need to find and update them all. I also need to check for reflection or string-based lookups of the old names. A test should confirm the build compiles and that cache clearing and view refresh behave as before.